The test helper that simulates a fresh launch resets the game scripts' static state by re-running every type's static initializer. This is heavy-handed: readonly statics get rebuilt and any side effects in those initializers run again on each load. I want each load to start from the static values of the very first start, including arrays that a test mutated. Tests also need to read what an action prints, including Debug.Log output and logged exceptions, so they can assert on it.

Right now Load walks every non-generic type in the game assembly and invokes its TypeInitializer. That re-runs each static constructor wholesale. Readonly statics, such as shared definitions that other objects may already reference, are replaced by fresh instances, and whatever else those initializers do happens again. What a test really needs is for the mutable statics, like Z_PowerTones.toneWithMetronome or Z_PowerTones_GUI.customHZValue, to go back to their start values. So I'll take a snapshot once, on the first Load, of every static field that is neither a literal nor init-only, and write those values back on each later Load. Readonly fields are left alone, so references to them stay stable across loads. Reading a field during the snapshot runs its type's initializer if it hasn't run yet, so the first snapshot does capture the start values.

Arrays need care. Restoring the same array instance would carry a previous test's writes into the next one, so each array is cloned on restore. The clone is shallow, which is enough for arrays of values but would not reset objects held inside an array. For capturing output, I'll swap Console.Out for a StringWriter around the action and restore it in a finally block, so the swap is undone even when the action throws. I still need to check that Debug.Log and logged exceptions actually reach the console in this host. Tests should pin down that a second Load restores the defaults after toggles change them, and that it keeps the saved prefs only when asked to.